The report controller base class keeps an extra constructor that takes the output-framework main-form interface and only casts it back to a Form. Report controllers that already have a concrete main form must cast it to that interface to call the base. This adds noise and an unneeded dependency on the output-client template and WinForms. I want that constructor gone so subclasses can pass their main form straight through.

Today this partial of PelrinixReportControllerBase<T> declares a protected constructor taking IOutputMainForm and IContainer. All it does is cast the interface to Form and chain to the Form-based constructor, which lives in another part of the class. Because of it, this file needs System.ComponentModel, System.Windows.Forms and the TORMETO.ClientTemplates.OutputClients import. The S6300 ReportController casts its MainForm to IOutputMainForm only to reach this overload, which then casts it back. That is a needless round trip, and the cast would throw if a form implemented the interface without being a Form.

I am deleting the overload and its usings, not keeping it as a wrapper. Then S6300 calls base(mainForm, container) directly. That probably binds to the Form constructor, assuming MainForm derives from Form. I still need to search for other subclasses or callers that pass IOutputMainForm, since they would stop compiling. A build of every report controller is the real test.